The client anchor members that form controls and their drawing shapes read and write are called `f`, `h` and `i`. Those names say nothing about what they hold: the shape id/z-order, the caption used as tooltip, and the anchor data with placement, enabled and locked flags. Call sites need descriptive names so this code is readable and safe to change. Behaviour must stay exactly as it is.

Today the drawing-side code reads the shape id from `ClientAnchor.f`. It toggles the frame flag through `ClientAnchor.i.m`, which it keeps in step with `VmlShape.ClientInfo.HasFrame`. It reads and writes placement through `ClientAnchor.i.u` in both `GetPlacement` and `ApplyPlacement`. The forms code uses the same anchor. It matches shapes on `f` and stores the z-index there. It puts the caption or name into `h`, and it keeps `StartColumnOffset` and `EndRowOffset` under `i` for enabled and locked. The single letters make every call site hard to read, so I'm giving the members descriptive names: `ItemValue` for `f`, `Tooltip` for `h`, and `Data` for `i`.

This is a pure rename. Only the member names change. The nested `m` and `u` keep their names, since I'm scoping this to the top-level members, and the values written (1/0, null for enabled) stay the same. Every reference has to move together, and that includes the forms code that links controls to shapes by id and sets the caption or name. That way the shape id still matches `ShapeId` and linking still works. A test should pin this down. It should check that a control still links to its `FormControlShape`. It should also check that the placement, enabled, locked and frame flags round-trip unchanged.